The Photon test class ends with a chat round-trip test: a ChatGui connects as "ann", joins "general", publishes "hello", reads it back and disconnects. This doesn't fit a class about PUN gameplay behaviour. The wanted outcome is for that test to leave this class, as part of a wider trim of similar out-of-place tests across the suites, so each class checks only its own area.

Today the last test in PhotonTests builds a ChatGui, sets UserName and ChannelsToJoinOnConnect, then uses RunUntil to wait on the chat client. The checks go through several client members with unclear names, such as BALDPHGDHJM, PKNGECOMHJJ and CMLIEKJABON, covering subscription, the channel lookup and the connection state. It then asserts on selectedChannelName, the channel's Senders and Messages, and CurrentChannelText. It is a full chat publish-and-receive loop tacked onto a class whose other tests cover PUN objects and RPCs, such as the marco clip landing on the AudioSource.

I am dropping the whole test rather than rewriting it, in step with removing other out-of-place tests from the weapon, helper, effect and camera classes. The RPC test just above it and the class's closing brace stay as they are. I still need to check whether anything else exercises ChatGui's SendChatMessage, CurrentChannelText or selectedChannelName. If nothing does, chat coverage probably belongs in its own place. After this, the remaining Photon tests should build and pass unchanged.